The device parameter listing helpers, GetDeviceParameters and its typed variant, sit in the general collection extensions in the DortaTor.Csa.Evaluation.Extensions namespace, next to unrelated list helpers. The rest of the device-related extensions live elsewhere. Put the device helpers with the other device extensions so device code can find them in one place. Their behaviour must stay the same.

The extensions class in DortaTor.Csa.Evaluation.Extensions mixes generic list helpers, such as the insert-at-clamped-index one, with two IDevice methods. The untyped GetDeviceParameters asserts the device is not null. It treats null Parameters as empty, skips ExpressionParameter unless includeComputed is set, and returns DeviceParameterKeyValuePair keyed by UniqueId. The generic overload filters that result to IDeviceParameter<T>. The device extensions class in DortaTor.Csa.Evaluation.Devices already holds SuspendPolling and GetPluginId, and the new block property and binding code there will need these helpers plus a parameter lookup. So I am moving the methods rather than forwarding to them from both classes. Keeping them in two places would give two candidate extension methods wherever both namespaces are imported.

The bodies move unchanged. The Devices file needs using directives for System.Linq and the Parameters namespace. Callers that only import the Extensions namespace probably need the Devices namespace added, and I still need to check each one. A test should pin down that computed parameters are excluded unless requested, that null Parameters yields an empty list, and that the typed overload keeps only matching data types.